The football data wrappers (teams, conferences, platoons, positions, players) are plain holders of an `elements` array. Every caller that needs, say, a team by its id has to search the array itself, and code that wants to iterate or index the collection has to reach into `elements` directly. I want these wrappers to support looking up an element by its string id, by position, and enumerating all elements. That lets the football data be used the same way as the other sport and replay databases, whose wrappers are getting the same kind of access.

Right now each football `...Elements` class exposes only a public `FootballX[] elements` field. Nothing else on these classes offers lookup. Callers probably either do their own `Array.Find` against `id` or hold onto the raw array. The other database wrappers in the project are moving toward a common shape: the replay category wrapper gains an int indexer and `GetAllElements`, and the soccer `Teams` wrapper gains a string-id indexer. The football wrappers should match so shared UI code can treat them uniformly.

I'll give each of the five wrappers three members. The first is a string indexer that does `Array.Find(elements, e => e.id == id)`. The second is an int indexer that returns `elements[index]`. The third is `GetAllElements()`, which returns the array as an `IEnumerable`. Each element type already exposes an `id` string, since the lambda relies on it. I'll keep the array as the backing store rather than switching to a dictionary. A dictionary would change the serialized shape, and these lists are small, so a linear search is fine. I'm using the fully qualified `System.Collections.Generic` name so I don't need to add a using to the file.

On edge cases, a missing id returns null from `Array.Find`, so callers must null-check. An out-of-range int throws as an array access normally does. If `elements` was never populated, both indexers will throw and `GetAllElements()` will return null. I'm not adding a `Count` property here, unlike the replay wrapper; that can come later if the scroller code needs it. Tests should check that a known id returns the matching element, an unknown id returns null, and the int indexer and enumeration preserve array order.